Saving and reading a file's upload status can hang for good. When the status file cannot be opened because of an IOException, both the read and the write wait 10 ms and try again, with no limit. A file that stays locked or unreadable therefore stalls the upload indefinitely, and the retry chain keeps growing. Under Mono there is a second problem: a write that fails because a read has the file open still wipes the saved status. The saved state should survive failed writes, and a lasting IOException should surface after about a second so callers can react.

Today ActiveUploadsOfFile.Load and Dump both handle an IOException the same way. They sleep 10 ms and call themselves again with the same arguments. Nothing counts these calls, so if the IOException keeps recurring the method never returns. Each retry is a recursive call, so the stack also grows the whole time. Exceptions other than IOException already propagate, and I want to keep that.

The second problem is in Dump. It opens the status file with FileMode.Create, which means "replace the file". On Mono, a Load that holds the file open makes that open fail, but the file has already been emptied by then. The concurrent Load, or a later one, then finds a truncated status document, and the record of which offsets were delivered is lost. That defeats the point of the file, which exists so an upload can resume in a later session.

For the bound, I'll add an optional retry parameter to both methods that defaults to 0, and pass retry + 1 on each recursive call. Once retry reaches MAX_RETRIES, the catch block rethrows instead of sleeping. The constant is 100, which gives about a second of 10 ms pauses. I'm choosing the optional parameter over turning the bodies into loops because it keeps the existing structure. Existing callers also stay source-compatible, since they simply leave the argument out. The doc comments should say that callers are not meant to pass it. The depth stays bounded at around a hundred frames, which is harmless. Because the check is retry >= MAX_RETRIES, there are 100 retries after the first attempt before the IOException escapes. The header comment and the inline comments that describe retrying "as long as the IOException recurs" need rewording.

For the truncation, Dump will open with FileMode.OpenOrCreate and then call SetLength(0) on the stream it got back, before writing. That way the file is emptied only after the open has actually succeeded. If the open throws, the old contents stay as they were. Each Dump still writes the whole map rather than an update. Emptying the stream first also matters: without it, a shorter serialization written over a longer old one would leave trailing bytes behind and corrupt the XML.

There is one edge case worth keeping in mind. An IOException can also be thrown from WriteObject after SetLength has already run. In that case the file is left empty or partial until the retry rewrites it. That is the same state as before, and the next successful attempt fixes it. Callers of Load and Dump could previously assume these calls never failed with an IOException, and now they can. I should check the call sites in the sender path to see whether they handle that sensibly. They are probably fine to let it propagate, but that still needs a look.

The tests should pin down several things. Holding the status file open exclusively must make Load throw an IOException after roughly a second instead of hanging. Dump must fail the same way, and afterwards the previously saved contents must still be intact. A Dump of a smaller map over a larger one must leave a file that Load reads back exactly. The normal path, a Dump followed by a Load, must still round-trip the ActiveUploads dictionary. An end-to-end transfer to two destinations exercises repeated Dump and Load calls on the same status file, and it should still deliver identical bytes to each destination.